Several test classes each build their own raw HTTP request whenever they need to upload a file to the service: an IFC model, a picture or a document. Each one repeats the log-in and project headers, and not all of them check that the call succeeded. Raw requests should be sent one shared way, with the same headers and a reliable failure check. Then the tests stay short and a failed upload fails loudly at the upload itself.

Right now the Upload<T> helper in PhotosDocumentsTests creates its own HttpClient and adds X-User, X-Auth and X-Project by hand, plus the filename, description, date and location headers. It deserializes the reply without checking the status code. ModelTests and ProjectsTests each have their own upload helpers built the same way, and the base Post<T> in AppTest repeats the log-in header logic once more. If an upload is rejected in PhotosDocumentsTests, the test fails later with a confusing deserialization error instead of naming the failed action.

I'll add one protected Send in AppTest. It takes the action, the body, email, password, project, and any extra header pairs, then asserts success with the action and status code in the message. Post<T> becomes a thin wrapper over it. The IFC upload moves into a shared UploadModel, since ProjectsTests and ModelTests both need it. ModelTests now waits for the status to move off ConversionInProgress rather than waiting for Ready; that looks equivalent for an ifc upload, but it is worth confirming. Here I pass the extra headers as pairs and keep the "Upload" + typeof(T).Name.Substring(3) action name. The existing photo and document tests should still pass, and a rejected upload should now fail at Send.